No test today covers the costume flow reached from the transformation panel. A player can buy a costume, put it on and take it off, and nothing guards this against regressions. An end-to-end test should check that a bought costume shows as worn and then, once taken off, as no costume worn.

The tests in this file already drive the transformation panel through the client harness, including the case where potions run short. Nothing follows a costume through its life, so buying, equipping and unequipping could break without any test failing. I'll add one Fact that starts from Client.InTown. First it waits until potion slot 3 shows a count of 1, so the HUD is ready. It then opens the transformation panel, switches to the costume tab and waits for the first grid entry to read "Knight costume". After that it buys the costume and confirms the purchase popup.

The test should pin down three states. After buying, the toast reads "The costume is bought." After equipping, label_CurrentTitle shows the costume and label_Current_None is absent from that same snapshot, so a stale "none" label would fail the test. After unequipping, the "none" label returns. I assert on the snapshot WaitFor returns rather than adding sleeps. The popup button index and the Korean none-text are probably the same in other tests, but they still need a look.